The installer code carries compiler warnings and redundant noise. There is a counter in the dependency-check loop that is incremented but never read, and an unneeded ToString call in the installation-report logging. Clean these up with no change in behaviour, so the warnings stop hiding real problems.

In the dependency loop over m_currentConfiguration.DependencyList, activeItem starts at zero and goes up once per pass, right after CheckDependenciesStatus is called. Nothing in the loop body ever reads it, so it is dead state that probably triggers an assigned-but-unused warning. I'll delete both the declaration and the increment rather than find a use for it. If progress tracking is ever wanted, it should be built on purpose. The allDependenciesInstalled logic and the per-dependency status events stay exactly as they are.

In the report-sending code, m_installationReport.ActiveInstallationStep sits inside a chain of string concatenation. C# already converts a non-string operand to a string through ToString there, so the explicit call is redundant and the text sent to webService.Log comes out the same. I'll leave userAcceptsContact.ToString() alone so the scope stays small. The same kind of cleanup probably belongs in the related files with redundant casts and temporaries. A test should confirm that the logged string and the dependency-check results are unchanged.